When a delegate dispatched through the UI-thread execution helper throws, the thread-pool handler never signals the waiting caller, so the caller can block indefinitely. The caller should always be released, with no result when the delegate fails, so a failing callback cannot hang the application.

Right now executionThreadHandler calls _Delegate.DynamicInvoke with _Arguments on a thread-pool thread, stores the return value in _ExecutionResult, and only then calls _ManualResetEvent.Set(). If DynamicInvoke throws, which it does as a TargetInvocationException when the target throws, the Set call is skipped. Whoever waits on _ManualResetEvent probably waits forever, or until some timeout if one exists. The exception also escapes on a thread-pool thread, which is likely to take down the process.

I'll wrap the invoke in try/catch/finally. On an exception I set _ExecutionResult to null, and the finally always signals the event. A null result is ambiguous, since a delegate can also legitimately return null. Passing the exception to the waiting thread would be richer, but that needs a new field and the waiting code would have to change, so I'm keeping the scope small. Callers of the waiting side still need a look to check that they handle null. A test should use a throwing delegate and assert that the wait returns and the result is null.